When a user's password is changed through SetPassword, it is always hashed one fixed way, and the stored format is never recorded. New passwords should follow the format the registration settings choose, and the format should be stored with them. That way sign-in checks each user's password the right way.

Today SetPassword makes a fresh 16-character salt and writes Password as HashPassword(password, salt) together with PasswordSalt. That means every changed password is hashed the same way, whatever the registration settings say. The user row also keeps no record of which format was used. User creation and ValidateUser are moving to a per-user PasswordFormat column, and ValidateUser branches on it, decrypting when the format is "加密". So a password set here has to carry its format too. If it doesn't, a member who changes their password could end up with a stale format value that no longer matches how the password was stored.

I'll read the format once with NewPasswordFormat and keep it in a local. I'll pass it to EncodePassword and also write it in the same UpdateUser dictionary as the new PasswordFormat entry. Reading it once means the stored value and the encoding can't disagree if the setting changes mid-call. A test should change a member's password, then sign in with the new password and be refused with the old one.